Tests can only run the game on the bundled sample screenplay, so I can't reproduce loader bugs that need slightly different screenplay data, such as a table with no End row or a scene holding the active player's own row. I want tests to run the game on a lightly edited copy of a sample screenplay without keeping separate fixture files.

The test helper has `InFolder`, which hands out a throwaway data folder and deletes it afterwards, and `RunIn`, which runs the game in a given data folder with scripted input lines. Nothing lets a test change the screenplay the game reads. The sample lives under Resources/Screenplays next to the test binaries (`AppContext.BaseDirectory`). The game reads downloaded screenplays from the data folder's Documents/ExternResources, so I can write an edited copy there inside `InFolder` and then call `RunIn`. I still need to check that the copy there actually takes precedence over the built-in one. Editing the sample by text replacement keeps it the single source of truth. A hand-maintained fixture would drift from it.

Each replacement is a pair of flat strings. Before replacing, I assert that the part is present. Otherwise a sample edit would quietly turn the test into a run on unmodified data. `Replace` hits every occurrence, so callers must include enough context, such as newlines and neighbouring cells, to be unique. The new tests should pin down that the Gatehouse scene loads with state Normal when the End row is made a variable row, and that the Hall loads with the player taking row 24.